The DIY page name-input dialog is out of step with the GalvaRia window and modal-dialog vocabulary that the other product windows are moving to. It uses the old close-mode, cancel-behaviour, footer-style and control-size names. Its sensitive-word check also runs under the name-modify popup's app id, even though this dialog names DIY templates. Bring the dialog onto the current names so it matches the rest of the UI. It should close and cancel the same way the other dialogs do, and its name checks should be tagged as DIY template editing so they are counted and configured in the right place.

The name-input dialog passes GalvaRiaWindowCloseMode.Both to its base constructor. The optional cancel button is built with GalvaRiaModalDialogActionBehavior.CloseDialog. Both footer variants use GalvaRiaModalDialogFooterStyle.HighContrast and GalvaRiaControlSize.S. The other product windows and dialogs that change alongside this one are converging on a smaller set. They close with GalvaRiaWindowCloseMode.Dispose, cancel with Cancel, confirm with Confirm, and use the FilledBar footer on the main workspace reset dialog and the Small control size on the about window. This includes the main workspace reset dialog, the login agreement dialog, the about window, the delete-template dialog and the settings and debug windows. I align this dialog with those conventions instead of keeping a separate set of names, so every dialog behaves the same on close and cancel.

For the footer I use FilledBar, like the main workspace reset dialog. Inline is the alternative the delete-template dialog takes, but that one is a short confirmation with no input, while this dialog has a text field and a confirm button, which suits the filled bar. I change both footer branches, with and without the cancel button, so they don't drift apart. Button heights, font weight, the fixed widths of 84 and IsDefault on the single-button path all stay as they are.

The sensitive-word call now passes SensitiveWordCheckAppId.DiyTemplateEditing instead of NameModifyPopup, because this dialog names DIY templates. The normalized name and the surrounding try/finally stay the same. Subclasses of this abstract dialog probably don't override the close mode, but I should check them. A test should confirm three things: cancel closes the dialog without confirming, the window is disposed on close, and the check client receives the DIY template editing app id.